The slice view in the nodule scanner misbehaves in three ways. When only part of it is repainted, for example after a window moves off one corner, the scale, centre and slice bands are computed from that small part. The drawing comes out wrong, and mouse picking then maps to the wrong slice. Releasing the mouse where no slice lies under the pointer sets the current slice to an invalid value, and a slice chosen with the mouse is not redrawn. The fill brushes are also never released when the control is disposed. The view should always draw and pick slices against the whole control, keep the current slice when nothing is under the pointer, and clean up after itself.

Today OnPaint derives everything from e.ClipRectangle. mmPerPixel is the nodule diameter plus 25 mm divided by the clip height. centerOfNodule is the clip's location plus half its size. DrawSlice also spans each slice band across the clip's left edge and width. That only works when the whole control is invalidated. A partial repaint supplies a small clip, so the scale becomes much coarser, the centre moves into that region, and the bands run along the region's edge. Because mmPerPixel and centerOfNodule are fields, the wrong values probably persist after painting and feed the hover calculation, so mouse picking breaks too. The early-return guard checks the clip height as well, so a thin partial repaint skips drawing entirely.

My fix is to use this.ClientRectangle wherever geometry is computed: in the guard, for the scale and centre, and for the slice rectangle width. Graphics clipping already restricts output to the invalid region, so I don't need to intersect anything myself. Drawing the full geometry and letting GDI+ clip is simpler than trying to limit drawing to the clip.

In ChangeSliceByMouse, hoverSlice can be -1 when the pointer is over no slice. The current code assigns it straight to currentSlice, fires sliceChanged and never invalidates. I considered routing through the CurrentSlice property, but its clamping would turn -1 into some valid slice, and the intent is to leave the selection alone. So I'll guard on hoverSlice >= 0 explicitly, keep the direct assignment, and add this.Invalidate() so the new selection is drawn.

For disposal, Dispose only handles components. I'll dispose every brush in fillBrushes when disposing is true. I still need to confirm those brushes are created and owned by this control rather than shared stock Brushes, since disposing a shared one would break other code.

Tests should pin down several things. After a full paint, invoking OnPaint with a small clip rectangle must still draw the middle slice's yellow outline at x = 50 on the vertical centre line, where the clip's left edge sits. After that partial repaint, a mouse move and release 5 mm above the centre must select the slice at 5 mm. Dragging far outside the view and releasing there must leave the current slice unchanged.